The pivot record writers build their output into a shared buffer field with the opaque name `byte_0`. Across every record class that fills it, the name says nothing about what it holds, which makes the byte-layout code hard to read and review. I want that buffer to carry a descriptive name that says it holds the record's payload bytes. The bytes written must stay exactly the same.

This constructor allocates a buffer of `Length` bytes, where `Length` is 20 plus the stored length of the name. It writes the header bytes 2 and 8, then copies `nameData.byte_0` in at offset 2. It puts the name length at 16, writes the compressed string from offset 18 when the name is non-empty, and ends with `nameData.ushort_0`. The buffer is a field that sibling records also assign, so it probably lives on a common base class. I'm renaming it to `recordData` everywhere at once, including the base declaration and any serializer that reads it. Renaming it in one record only would not compile.

Only the records' own buffer gets the new name. The `nameData.byte_0` on the source object belongs to a different type, so I leave it alone; otherwise I'd widen the change and confuse the two. Nothing about layout, offsets or lengths changes. A test should pin down that each record's serialized bytes are identical before and after, and that the empty-name case still puts the trailing value at 18.